The analog clock control's two tick sets have names that do not say what they are. The field called "main" draws the 60 thin, unlabeled minute marks, and the one called "minor" draws the 12 wider, labeled hour marks. The hour ticks are the bolder, more visible ones, so "minor" points the wrong way. The comments already talk about hour labels and minute ticks, which makes the code read against itself. Give each tick set a name that says whether it marks minutes or hours. The clock must look and behave exactly as it does today.

The clock builds two AngularScale objects, minuteScale and hourScale, and adds one AngularTick to each. The tick added to minuteScale is mainClockTick. It runs from StartValue 1 to StopValue 60 with Delta 1 and Width 0.05, and LabelVisible is false. The tick added to hourScale is minorClockTick. It runs from 1 to 12, has Width 0.143, uses the Angled style and a bold font, and draws labels. So "main" is the thin, frequent, unlabeled set and "minor" is the bold, labeled set. That is the reverse of what most readers expect. The comments in OnFontChanged and in the tick color getter already say "hour labels" and "minute ticks", so the names are the only part that misleads.

The fix is to rename the fields after what they mark: mainClockTick becomes minuteTick and minorClockTick becomes hourTick. That matches the naming already used for minuteScale and hourScale. I could leave the names and add comments, but the wrong names would still appear at every use. Swapping "main" and "minor" would also be wrong, because neither word says minute or hour. Naming each tick after the scale that holds it is the clearest choice.

Every reference has to change in the same pass, or the file won't compile. In InitializeComponent these are the field declarations, the two constructions, the Ticks.Add calls on minuteScale and hourScale, and every property assignment in the two property blocks. I also want the banner comments renamed, because the forms designer uses them to group its output and stale names there would be confusing. Outside InitializeComponent, several public property wrappers forward to the hour tick: LabelRotated, LabelColor and TextRendering. OnFontChanged copies the control's Font to the hour tick. The tick color property reads BackColor from the minute tick and writes it to both ticks. Each of these simply points at the renamed field.

The fields are private, so the public surface does not change. Forms that host the clock serialize its public properties, not these fields, so their designer code should be fine. I still want to check whether anything finds these fields by name through reflection, or whether a resource file for the form carries entries keyed by the old names. If such entries exist, they probably need renaming too, or they may leave orphaned data that the designer no longer reads.

None of the assigned values change: radii, widths, fonts, start and stop values, and styles all stay the same. The behavior of the wrappers stays the same as well. A font change still reaches only the hour labels. The color getter still reads the minute ticks, while the setter still writes both sets, so the two stay equal.

A test should pin down that behavior is unchanged rather than check any names. Setting the control's Font should change the hour tick font and leave the minute tick font as Arial 10. Setting the tick color should be readable back and should apply to both tick sets. The label color, label rotation and text rendering properties should round-trip through the hour tick. A quick visual check in the designer should show 60 minute marks and 12 labeled hour marks, just as before.